The marshaling wrappers, starting with the IBrowser one, are full of casts that do nothing: a cast to IImplementable before reading Implementation, and object casts on both branches of a conditional. They make the code harder to read. I want them gone, with behaviour left exactly as it is.

When a managed reference is not null, the converter casts it to IImplementable, reads Implementation, and casts that to IUnmanagedContainerIBrowser before calling unmanagedIBrowser. A null reference yields a null pointer. In the other direction, MarshalNativeToManaged turns a zero pointer into null and anything else into a new non-owning IBrowser wrapper, with both branches cast to object. The object casts add nothing, because the method already returns object. The IImplementable cast is only redundant if the parameter's declared interface already inherits IImplementable. That is probably true, and it needs a check, because otherwise dropping the cast will not compile.

I keep the IUnmanagedContainerIBrowser cast, since it is the real check: a managed object lacking that implementation still throws InvalidCastException. In the sibling wrappers I also replace (object)managed == null with a plain null check. On an interface type, no user-defined operator can change that result.

Tests should confirm the existing behaviour holds:
- A null managed reference gives a null pointer.
- A zero pointer gives null.
- Two calls on the same pointer give distinct wrappers.
- A foreign implementation still throws InvalidCastException.